The tutorial story test does not exercise the real character creation screen. It jumps to character_creation, builds its own look-alike buttons by path, and taps them directly. A broken scene would still pass. It also never checks a refused name: after the "name taken" notice, the name step must stay current and the box's OK must still be the one button that takes a tap. The test should start as a genuine new player, use the scene's own done and OK buttons, and show that an accepted name ends the tutorial once the player reaches the crib.

Today the test calls program.Travel("character_creation") and waits for StarButton.TutorialActive. The local Button helper then walks a slash-separated path. It finds each parent or makes it with Screens.Make, and attaches a fresh StarButton at the leaf. The clicks are raw OnPointerClick calls with a new PointerEventData. So "CharacterCreation/btn_done" and "PlayerNameInputBox/Box/btn_ok" are objects the test invents, not the ones the creation screen and name box carry. Those invented paths may not match the real hierarchy at all. The real name box keeps its OK at "btn_ok" directly under StarPlayerNameInputBox. The test only proves that StarButton reacts to names. It does not prove the tutorial works in the game as built.

I want the test to start the way a new player does. The settings' restart wipes the save, and the game comes back up at character creation. So I hook the scenes and keep the current StarGameManager. Then I call WipeSave(true) and wait for three things: a different manager instance, the loaded level being World.Scenes.Creation, and the tutorial active; then I assert checkpoint 1. Comparing instances makes sure I am looking at the restarted game and not the one I just wiped. For this to work, the world's creation scene has to build btn_done as a StarButton under the CharacterCreation screen, with FinishedWithCreation as a persistent listener. I look that button up by its real path, assert it is in the selectable list, click it through World.Ui.Click, and wait for checkpoint 2. At that point done must have left the selectable list.

The refused name is the case I care about most. EnterName moves into World.Scenes as a public helper that types into the box's inputField and clicks its btn_ok StarButton. With "Moderator", the name is refused and a notice appears. After one frame I dismiss it with Buttons1_0. While the notice is up the box is gone, so I cannot hold an OK reference from before. I have to find the box again after it reopens and wait until its btn_ok is in the selectable list again. Checkpoint has to still be 2 and the tutorial still active. Then "Rookie" must bring the player to World.Scenes.Crib with checkpoint 3, and the tutorial must be off.

I drop the old btn_random check. It tested a StarButton the test had made itself. The other creation test now clicks the screen's btn_random during creation and expects the clothes to change, so the real random button probably is not a tutorial-gated StarButton. That assertion would no longer describe the scene.

Other things change with this. Since the tutorial now lives in the real scenes, Scenes.GoTo to any level past creation has to pass through it first. Otherwise later tests would land in a game with the tutorial still holding the buttons. So GoTo runs a creation pass unless the checkpoint is already at least 3. That pass clicks done, enters a name and waits for the crib at checkpoint 3. It calls GoTo for Creation itself, which skips the pass, so there is no loop. The name test switches to the shared EnterName and to the StarButton btn_done.